The socket code in Eclr.Net.Security measures its connect, poll, receive and send timeouts with the tick counter. It uses the bare name `Environment` for this. Inside the Eclr namespaces, that name probably no longer reaches the system tick counter now that the runtime library is being built to run on an ordinary desktop machine. This can break the build, or point the timing code at the wrong type. The timeout behaviour should stay exactly as it is: the system millisecond tick counter, measured across the whole call, with wrap-safe subtraction. It also has to compile cleanly next to the runtime's own types.

The socket code times several operations by reading `Environment.TickCount` when the operation starts. It then subtracts that start value from a later reading, using unchecked int arithmetic. Connect compares the elapsed time with `connectTimeout`. Poll converts its microsecond argument to milliseconds and compares against that. Receive and send compare against `receiveTimeout` and `sendTimeout`, and the timer covers the whole call rather than each retry. All of this assumes `Environment` means the system type.

The file lives in `namespace Eclr.Net.Security`. C# resolves a simple name by searching the enclosing namespaces first: Eclr.Net.Security, then Eclr.Net, then Eclr. Only after that does it consult the file's using directives. So a type called `Environment` anywhere in those namespaces would shadow `System.Environment`. My guess is that the runtime's Eclr namespace has, or is gaining, such a type as part of making the runtime usable on a desktop host. I still need to check that against the rest of the project. Either way, the bare name is ambiguous in this file.

I will fully qualify each use as `System.Environment.TickCount`. That covers the start stamps and elapsed-time readings in connect, poll, receive and send. I will also update the connect comment that names the counter, so it matches the code. Renaming the other type would ripple through code that mirrors the runtime's API. A using alias would hide the intent behind a second name. `global::System.Environment` would be the strictest choice. However, plain `System.` is enough as long as nothing under Eclr declares a `System` namespace or type, and I should confirm that it doesn't. I also want to look for other bare `Environment` uses in this namespace, beyond the ones in this file.

Behaviour should not change at all. Wrap-around still works through the int subtraction, and the per-operation comparisons stay the same: `>` for connect, `>=` for poll and send. A test should pin down a few things. The file must compile alongside the runtime's types. A connect to an unreachable endpoint must still fail once `connectTimeout` is exceeded. Receive and send timeouts must still be measured across the whole call. A poll whose microsecond value divides to 0 milliseconds, such as one from 1 to 999, must still wait with no limit.